Saving an annotated client education record in the patient area creates no PDF of it, so the PDF button in the medical history has nothing to open for these records. After a successful save, the record's PDF should be produced and uploaded, whether the record is new or an edit.

Right now the save command checks that a patient is set and calls Save(). If the response is null or its Status is false, it alerts "Save failed." and returns. Otherwise it calls GoBack(). Nothing creates a document for the saved note, so an annotated client education entry has no PDF behind the medical history's PDF button. The ExportChart class in EVVETIA.Win.Classes probably already has an export for this chart type, PdfExportAnnotatedClientEducationChart, that takes the record's ID and an ActionType. That means I only need to add the using directive and call it.

The call has to come after a successful save so that ID holds the stored record's id. Whether the record is new has to be read before Save(), though, because ID is probably filled in during the save. I record ID == Guid.Empty first, then pass ActionType.Added or ActionType.Changed. The export runs only when NoteType is AnnotatedClientEducation, and the failed-save path still returns without exporting. Tests should check that a new record exports with Added, an edited one with Changed, other note types do not export, and a failed save does not export.